If the player misses a tile after the song's last tile has already spawned, the end of the run is not handled properly. The continue popup should still appear, and after reviving and clearing the remaining tiles the game should reach the result screen as usual.

The scene sets a "finished" flag once the last tile has spawned. The death path probably does not allow for that state. Either the finish logic goes on to the result screen while the player is dead, or the revive leaves the finish already used up so Result never appears. The fix belongs in the gameplay code. The finish has to wait while the continue popup is open and resume once Continue is called, rather than being dropped or fired early. I still need to check exactly where the finish is triggered and how Continue restores play.

I am adding a test to the existing tile-scene tests that pins this down. It starts the bundled scene, plays until "finished" is true, then lets the host run without tapping so a tile is missed. At that point PSContinuePopup must be the current scene. After calling Continue and tapping just above the bottom of the next tile, Result must appear within the bounded PlayUntil. That shows the finish is held and then delivered after the revive.